The genetic algorithm optimizer has two gaps. Its results drop the parameter values each solution was evaluated with. Stopping a run relies on its own flag instead of the cancellation mechanism used elsewhere. Results should keep the evaluated parameters, and cancelling a run should stop it cleanly.

When building `Results`, each entry gets an `OptimizationResult` made from the variable values, objective tuples and constraint tuples. The `result.Parameters` that the evaluation produced are thrown away, so anyone inspecting a solution cannot see the full parameter set behind it. I'll pass `result.Parameters` into the constructor. This assumes `OptimizationResult` has, or will get, an overload that takes it; that needs checking, since nothing else in this file changes.

In the generation loop, the user-stop check reads a `Stop` field. Cancellation elsewhere probably goes through `CancellationTokenSource`. If so, a cancel request never reaches this loop unless something also sets `Stop`. Checking `CancellationTokenSource.IsCancellationRequested` puts the loop on the same signal. The existing break, with its "Stopped by user." reason, stays as it is.

I still need to confirm that `CancellationTokenSource` is set up before the loop runs. A test should cancel mid-run and assert that the stop reason is "Stopped by user." It should also check that each result carries the evaluated parameters.